Some of the model and poker types document themselves with XML doc comments (/// summary blocks), while the rest of the codebase presumably uses plain line comments. We want one consistent comment style across these files, keeping the same explanatory wording and changing nothing about how the code behaves.

Today HandHsMask, HandStrengthCardCell and HandStrengthProxy each carry a summary block with the text wrapped in XML tags. So does the HandValues flags enum in the poker namespace. The prose itself is fine. It says what a hand makes per street, that a zero mask sets no condition, and that the proxy is a boolean expression over named cells. Only the form clashes with plain // comments. I will turn each summary into ordinary double-slash lines with the same words and the same line breaks, so nothing of meaning is lost. I won't rewrite the text or touch members such as RequiresBoardHit or the oddly spelled Exression field. Those would be behaviour or API changes, not a comment cleanup.

Once the XML tags are gone, these types will no longer feed any generated documentation or IntelliSense tooltips. Probably nothing depends on that, but whether the project emits a documentation file still needs a look. Other files with the same pattern should get the same treatment. No test is needed, only a clean build.